When an update is cancelled but the last poll still reports a Cancelling status, the method returns false yet leaves the stored result code as whatever it was before. Callers then see a misleading outcome. A cancelled update should always report the Cancelled result code.

The method treats two conditions as cancellation and returns false for both. One is _lastPollResult.UpdateStatus being OperationStatus.Cancelling. The other is _resultCode already being ResultCode.Cancelled. The comment explains why Cancelling counts: the loop in WaitForUpdate can end while a cancel is still being processed. In the first case, though, nothing updates _resultCode. It keeps its earlier value, which is probably a progress or success code. Anything that reads _resultCode afterwards would therefore misreport a cancelled run.

The simplest fix is to set _resultCode to ResultCode.Cancelled inside that branch before returning false. This is harmless when it already holds that value. I prefer doing it here, where the decision to treat the run as cancelled is made, rather than patching every reader of _resultCode. The error branches that throw UpdateFailedException stay as they are. A test should end the wait while the status is still Cancelling and assert that the method returns false and that the result code is Cancelled.